The child-collection methods on the plot encumbrance model (attachments, details, processing, processing exceptions) take an optional free-text filter and splice it into their query with no check on what it contains. Any string a caller passes reaches the database as part of the statement. We want these methods to refuse filter text that is not a plain filter condition and fail before running anything. This should match the behaviour being brought to the same kind of method across the other models, so every filter entry point enforces one rule.

Each of the four methods, such as PlotEncumberanceDetailsPlotEncumberanceFKs, takes sqlFilter with a default of an empty string. It trims it, prepends " and " if it doesn't already start with "and", and then builds its query from it, probably by plain concatenation. Nothing looks at what the text actually says. The whole design passes conditions around as strings, and that is the root of the problem. Parameterizing isn't a real option here, because callers supply entire expressions, not values. So the practical fix is to validate the string at the door.

I'll make the first statement of each method a call to ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter), and throw new Exception("Invalid filter") when it returns false. This is the same line going into the other models' FK methods, such as PollQuestionPollFKs, WhtRateWhtTypeFKs and VesselVesselTypeFKs. Putting the check before the trim and "and" prefixing means the helper sees exactly what the caller passed. It also means the prefixing logic stays untouched. I won't write a separate validator per class, because one shared helper keeps the rule consistent.

There are edge cases. The helper must accept the empty default, or every unfiltered call breaks. It must also accept a leading "and", since existing callers may already send one. I still need to check how it treats null. Today a null would fail at Trim anyway, but the guard now runs first. Beyond this file, other models' collection methods get the same line, and any remaining ones with a sqlFilter parameter need a sweep. Tests should pin down three cases: an empty filter and an ordinary condition return rows as before, and text that is not a simple condition throws "Invalid filter" before any query is executed.